When an earlier test closes a menu from code, Mono still treats that menu as holding the keyboard. Keystrokes that a later test sends to a control on Linux are then swallowed. Key-sending tests should deliver their keys even after such a test has run.

The key-sending helper opens the X display and calls XSetInputFocus on the target's top-level window. It closes the display, focuses the target, and then pumps the queued keys through an ApplicationContext loop. That works until some test closes a ToolStrip menu in code instead of through user input. In that case Mono's Application.KeyboardCapture probably still points at the closed strip, and that strip still has KeyboardActive set. Keys then go to the menu instead of to the target.

I reset the stale state just before target.Focus(). I read the non-public static KeyboardCapture property through reflection, and if it is non-null I set the strip's non-public KeyboardActive to false. Changing the menu-closing code in each test would be fragile, so the helper cleans up itself. If no capture is left, nothing happens. The reflection depends on Mono's internal names, which is acceptable in test code. A test should close a menu in code and then send keys to a text box, checking that the text arrives.